After the circuit is analysed, real-time pacing runs wrong. The wall-clock epoch is set as if simulation time were already in 100 ns ticks, when it is in seconds, so the wall clock and the simulated clock no longer line up. The simulator must also expose what the new stepping code, the elements and the element tests need: reading back the grid size and post visibility, the element list, and the current theme.

Today `SetSimTimeToNow` sets `_wallTimeEpoch` to `DateTime.Now.Ticks - (long)SimTime`. The comment there claims the two share a scale of 100 ns units. But `SimTime` is in seconds. The new `RunCircuitIfNeeded` calls this right after `analyzeCircuit` and then stops stepping when `SimTime >= NowWallTime / TimeSpan.TicksPerSecond`. With the epoch off by the whole factor, a circuit several seconds in has its epoch moved back by only a few ticks. `NowWallTime` then stops matching `SimTime` at that moment, so the real-time check no longer lines up with the wall clock. I could divide `NowWallTime` wherever it is read instead, but the comparison already converts ticks to seconds. The clean fix is to convert once at the source: multiply `SimTime` by `TimeSpan.TicksPerSecond` before casting to long. I will also correct the comment. At `SimTime` zero the result stays the same either way.

The stepping code, the element base class and the tests need more access. `ShowPosts` and `GridSize` are set-only, so I am adding getters that return the backing fields. `elmList` has to become public so code outside the class can reach the list; I should check later whether the `Elms` enumerable alone would do. The `Theme` setter should also publish the value through the type's static `Current`, probably so elements and drawing can read the active theme without a reference to the simulator. That needs checking against how `Theme` is declared. The audio namespace import is for the audio-related members the partial class now uses.

A test should pin down that after `SetSimTimeToNow` at a non-zero `SimTime`, `NowWallTime` divided by ticks per second is close to `SimTime`. The gate and chip tests exercise the rest.